The generated IL2CPP wrapper code for the PlayFab async state machines wraps `this` in explicit casts to `Il2CppObjectBase` before passing it to `Il2CppObjectBaseToPtrNotNull`. Sometimes it is a plain cast and sometimes a double cast through `object`. These casts are noise that makes hundreds of near-identical field accessors harder to read and review. The double-cast form also hides type mistakes until runtime. I want every call on `this` to pass the instance directly, consistently across the PlayFab wrapper files, with no change in behaviour.

Each field accessor on this nested state machine takes the native pointer of the wrapper with `Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset`. This covers `<>1__state`, `<>t__builder`, `request`, `extraHeaders`, `customData`, `<>u__1` and `<>u__2`. Value-type fields like the state int and `SynchronizationContextRemover` are read and written in place. Reference fields are written through `il2cpp_gc_wbarrier_set_field`. `MoveNext` and `SetStateMachine` unbox the wrapper's pointer with `il2cpp_object_unbox` and invoke the native method on it. Every one of these sites first casts `this` to `Il2CppObjectBase`. The field accessors use a single cast. The two method invocations go through `(object)` first.

The wrapper already derives from `Il2CppObjectBase` through the IL2CPP object hierarchy, so an implicit reference conversion exists. That makes the single cast redundant. The double cast through `object` is worse than redundant. It turns a conversion the compiler can check into a runtime downcast. If the type ever stopped deriving from `Il2CppObjectBase`, the field accessors would fail to compile, but `MoveNext` and `SetStateMachine` would still build and then throw `InvalidCastException` on first use. Passing `this` directly makes the compiler verify the relationship everywhere, and it reads the same at every site.

I could leave the casts and only unify the two forms, for example by dropping the `(object)` hop. That would keep the clutter, and the casts carry no information the type system doesn't already have. I could also add a helper that returns the native pointer of `this`. But that introduces a new name across many generated files for a one-token saving, and it hides the direct call the surrounding interop code relies on. Removing the casts is the smallest change and does not change what the code does.

One thing I need to confirm is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has more than one overload, such as one taking `object` or a generic one, dropping the cast could bind `this` to a different overload. I expect a single `Il2CppObjectBase` parameter, in which case the call is identical. I also leave casts on parameters alone. In `SetStateMachine`, `stateMachine` is probably typed as an interface, so `(Il2CppObjectBase)stateMachine` is a real conversion and stays. Elsewhere `Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value)` on setter values is a separate question from `this` and is not part of this cleanup. The `il2cpp_object_unbox` calls, write barriers and exception handling through `Il2CppException.RaiseExceptionIfNecessary` all stay exactly as they are.

The same pattern appears in the other PlayFab wrapper files. This includes `PlayFabClientAPI` and `PlayFabClientInstanceAPI`, where one variant spells out the fully qualified `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. Those call `IL2CPP.Il2CppObjectBaseToPtrNotNull` qualified, while this file calls it unqualified. I keep each file's existing qualification and only drop the cast, so the edit stays mechanical. I should sweep all the remaining files for both cast spellings so no file is left half-converted.

Since behaviour should not move, the main check is that everything compiles. Any type that does not really derive from `Il2CppObjectBase` would now surface as a compile error instead of a runtime exception. Beyond that, a test should exercise one state machine end to end. It should write and read the state int and a reference field like `request`, including setting it to null. It should also call `MoveNext` and confirm that the state change persists, which shows the unboxed pointer still targets the struct's own data and not a copy.